Rafters on a roof do not come back as rafters after a project is saved and opened again. The roof data keep each rafter's ID, position and kind. But when the drawing rebuilds its elements from a reopened file, the kind of each element (rafter, purlin, sheet, batten) is lost. The drawing's checks for a rafter roof then do not match. The wanted outcome is a full round trip. After saving and opening, the roof still has all its rafters with the same IDs and positions, and the drawing creates each one again in its stored kind.

Today the test Dachdaten_halten_die_Sparren only calls toDatenDachzeichnung and reads dach.ListeDachkonstruktion straight from memory. It checks 15 entries, IDs 0 to 14, and that each data entry's ArtDerDachkonstruktion is SPARRENDACH. It also compares each x position against the elements. None of that touches serialisation, so it cannot catch what goes wrong on reopening.

There are two causes. First, RoofElemente.getQuerlatteArt, which the drawing uses to decide what kind of element to create from a data entry, is an untyped stub that returns Nothing. It should take the Data.Dachkonstruktion and return its ArtDerDachkonstruktion. Second, when Data.Dachkonstruktion reads its kind from XML it builds a fresh Galnelio.Typ.Dachkonstruktion. The drawing's getters compare by reference (getVertikaleDK uses Is SPARRENDACH), so a value that is equal but a different object still fails. I could switch every getter to compare by value. Instead I'll swap in the shared instance from Dachkonstruktion.Values whose key matches after reading, and keep the read object if none matches. That fixes every reference comparison at the single place where kinds enter from a file.

In the test I record the rafter positions in metres as Single before saving. I clear g_projekt.Standort, save compressed XML to a unique temp file, and start a new project through mIDateiProjektNeu. Then I reopen via OpenProject, wrapped in StandortProjektdateiTest.schliesseFragen so any prompts get answered, and delete the file. The rafters are then read from getAktuellesDach cast to DatenDachzeichnung.

The test should pin down several things. There must be 15 entries with IDs 0 to 14. Each entry's smallest corner x, rounded to 3 places, must equal the recorded position exactly. The elements' kinds after reopening must all be SPARRENDACH. This kind check moves to elemente.ListeDachkonstruktion because there the reference comparison matters. I expect elemente is the element list the drawing rebuilds on open, but that still needs a look.